The bag job test stops at checking the package panel's slot count. It never covers the item use prompt that an in-game event link opens for an item. We want coverage showing that the prompt appears for the right item and that confirming it sends the correct item-use request. Without it, a break in that flow would go unnoticed.

Right now the test opens the bag, waits until package_panel shows "Pack/l2: 4/20", logs it and asserts on that text, and then ends. The other route into using an item is an event link. It raises GEUIOPEN through ClientEventManager with a window name and the item's sheet id, and nothing exercises it. So I want to extend this test rather than write a new one. The bag state it has just built, with the item in slot 0, is what the prompt depends on, and rebuilding that elsewhere would duplicate setup.

I'll fire the event straight on the ClientEventManager singleton with "use_item_panel" and "100001". This matches how a link would trigger it, and driving a chat link through the UI would add nothing. The event is probably handled a frame or more later, so I'll step a few frames before reading the window. The test should check two things. First, that the window title names the item, 青锋剑, which proves the sheet id resolved. Second, that clicking btn1 sends MSG_ItemUse_Request with slot 0, count 1 and an empty use_param. Comparing the whole JSON string catches mistakes in the slot lookup and in the default fields.